Two test classes each build their own copy of the logic that turns a servant into the reference a client ORB receives from the published string. HelperTests keeps a private duplicate of RemoteTests' path. There should be a single shared way to obtain it, both as a raw object reference and already narrowed to HelloInterface, so the copies cannot drift apart.

In RemoteTests, Remote is private and does everything in one expression: ServerPOA.Servant_To_Reference, Server.Object_To_String, Client.String_To_Object, then HelloInterfaceHelper.Narrow. HelperTests has its own private Published that repeats the first three steps through RemoteTests.Server and ServerPOA, and then narrows by hand in several tests. HelperTests needs the un-narrowed reference too: for OtherServant, a checked Narrow must throw BAD_PARAM, and Unchecked_Narrow must still give a stub. So sharing only the narrowed form is not enough.

I'll split Remote into two internal statics. Published returns the raw object reference, and Remote narrows what Published returns. Internal rather than public is enough for a sibling test class. HelperTests then drops its copy and calls RemoteTests.Remote or RemoteTests.Published. What Remote returns stays the same, so the existing tests should still pin it down. Published, in turn, is pinned down by the BAD_PARAM check on a non-Hello reference and the unchecked stub.